The main window's interactivity behaviour is only reachable through separate menu toggles, and some of these are duplicated across menus. That covers highlighting the transcript line's marker, lighting text and showing a flying label near the pointer. Users want a menu entry that opens the interactivity settings window, loaded with the current settings. Settings applied there should take effect straight away, and every related menu check mark should stay consistent with them.

Right now frmMain keeps a single mainInteractivity item. Each menu handler, such as mnuEnlightMarker_All_Click, flips one field of it and probably updates its own check marks. A dialog form, frmInteractivity, is declared with events, and it can take settings and raise SettingsApply. Nothing in frmMain opens it or listens to it, so I am wiring it up. A click on the new mnuInteractivitySettings_All entry passes the current mainInteractivity through SetSettings, then shows the form and brings it to front. It is modeless, so the user can apply and watch the effect.

When the form raises SettingsApply, I replace mainInteractivity wholesale, not field by field. Then I resync the check marks on the _All and _MarkersShow menus for markerEnlight and showFlyingLabel, plus mnuEnlightText_All for textEnlight. One edge case: if the marker or the label is switched off while it is on screen, nothing would hide it until the next pointer move. So I hide enlightMarker and interactiveLabel right away in that case. Anything switched on appears at the next pointer move. A test should apply settings with each flag off and check that the menu checks match and both controls are hidden.